Several modules carry Windows API declarations that nothing calls any more, such as MakeSureDirectoryPathExists in MFolderBrowse. They add clutter and tie the program to DLLs it does not use. Drop these dead declarations and keep folder browsing working as it does now.

MFolderBrowse declares MakeSureDirectoryPathExists from IMAGEHLP.DLL next to the shell32 and kernel32 imports that the folder browser really uses: SHBrowseForFolder, SHGetPathFromIDList and lstrcat. Nothing in the module appears to call it, so it is probably dead weight. Other modules have the same problem. MGlobal has unused cursor, window and OleTranslateColor imports. The file-info module has the _lopen/_lclose file-time group, plus PathFileExists and PathCompactPath. I would rather delete these than leave them commented out, because a declaration nobody calls only misleads readers about what the program depends on.

Before deleting each one, I need to search the whole project for callers. That includes late-bound or reflection-based use, since the new tests reach into FMain by name. The remaining shell32 imports stay as they are. To check the result, the project should build cleanly. The new database and Excel report tests should still pass, which shows the surrounding modules behave the same.